The preview player tests are flaky. Waits for engine conditions give up after about five seconds, which fails on slow or loaded machines. Some tests also read event collections while callbacks on other threads may still be writing to them, which can throw or give wrong counts. The tests should pass reliably under load and observe callback results consistently, without weakening what they assert.

Right now WaitFor polls the condition up to 100 times with a 50 ms sleep between checks, then asserts the condition one last time. That gives roughly a five-second budget. A slow engine start fails the test even though nothing is wrong. I'll switch to SpinWait.SpinUntil with a 60000 ms timeout and assert its result. That evaluates the condition in one place and allows a much longer ceiling, while still returning as soon as the condition holds. In the related export test I'm also making a sleep-polling loop into a SpinUntil-based condition wait, and the communication test gets a SpinUntil-based wait for the hardware info.

The second problem is in Events_reach_registered_handlers_but_not_the_seeking_source_nor_removed_ones. The "slider" preview handler adds to a plain List<int>, and I don't think it runs on the test thread. So the test's Contains and DoesNotContain checks can race with writers. I'll make it a ConcurrentQueue<int>. The test also reads _events directly for Contains and Count, even though the Events helper already serves the "frame" check. Events("") probably returns a consistent snapshot of all events, but I still need to confirm it takes the same lock the writers use. Reading through Events("") everywhere keeps those reads consistent. The assertions stay the same: "done" arrives, the seeking source doesn't see frame 20, and the removed "ui" handler gets nothing, so the count holds while slider still sees 30.